When the business list page opens with no connection, or the search returns nothing, the empty-result message sometimes fails to show. The page should reliably tell the user that nothing was found, rather than leaving a blank list with no explanation.

Right now the constructor calls BindSearchList before it sets BindingContext to lstBusiness and before InitializeComponent. BindSearchList is async void and is not awaited, so usually the first page arrives later and rows get appended to the bound collection. An empty result, though, such as when offline, probably comes back at once, before any await actually yields. In that case the code that shows lblMsg probably runs before InitializeComponent has created that label, so the message never appears or hits an uninitialized control.

The fix is to start BindSearchList only after BindingContext is set and InitializeComponent has run. Awaiting it is not possible in a constructor, and moving it to OnAppearing would change when loading starts, so reordering is the smallest change. The paging trigger, which needs no page loading and at least one row, still keeps an empty result from starting paging. A test should open the page with an empty or offline result and check that lblMsg is visible.